The slideshow code is hard to follow because its names do not match what it does. The method that shows the next image after a delay is called as if it made a web request, and its position parameter is named "loop" although no loop exists. Rename these so readers understand the timer chain without any change in behaviour.

The method currently named ScheduleWebRequest sets up a one-shot timer. When the timer fires, it switches to the main thread. If bildList.Count is greater than the position argument, it loads that entry's Filnamn through BaseUrl.GetImagePath into img. It then calls itself with the next position and that entry's Tidkod as the delay. Nothing here is a web request. The parameter named loop is just an index into bildList, and the doc comment repeats the misleading "image number loop". I rename the method to ScheduleNextImage and the parameter to index, and I update the summary comment to match. I keep the recursive one-shot design and leave the structure alone. Replacing the chain with a single repeating timer is a different change, and it would make per-image delays from Tidkod awkward to handle.

I need to update both call sites: the initial call after the first image is shown, and the recursive call. The bounds check and termination after the last image stay exactly as they are. I should search the project for any other references to the old name, although the method is probably private to this page. This is a pure rename, so an existing slideshow test, if there is one, should still pass unchanged. That test should check that images advance in order and stop after the last one.